Pallet and settings data need to be saved to and loaded from JSON files, and there is no shared way to do that. A missing, empty or partly broken file should not stop the program. The user should get default values instead, and one bad entry should not lose the whole file. Saved files should be indented so people can read them. When a pallet's state is saved back to its existing file, places that are not in use must not carry a stale result. Failures should only be logged, the same way other errors are.

The module file currently holds only `Mdl_Handler` inside the namespace. Elsewhere, errors are reported through `WriteError(ex.StackTrace, True, False)`, and I want JSON reads and writes to fail the same quiet way and not throw into callers. I'll add a separate module next to `Mdl_Handler`. Reading is generic with a `New` constraint, so the fallback for a missing file, an empty file or an exception can always be a fresh default object. I could let Json.NET throw on a malformed member and then fall back to the default. I prefer an `Error` handler on the serializer settings that marks each error as handled. That way one unreadable member is skipped and the rest of the file still loads, which matches the goal of not losing a whole file.

Writing always produces indented JSON. An empty or Nothing path is a no-op and not an exception. The optional append flag just writes after the existing content, so whoever uses it has to accept that the file may then not parse as a single document. The pallet save only rewrites a file that already exists. Before saving, it sets `Result` to `EResult.NotDefined` on every place where `Use` is false, and leaves places in use untouched. It serializes a `Root` built from the global `MultiPallet`, not from the pallet argument. I probably assume the passed pallet is one of those held in `MultiPallet`, and that still needs a look at the callers.

Tests should pin down several cases. A nonexistent file and an empty file each return a default instance. A file with one wrong-typed member still yields the other members. An empty path writes nothing. Append leaves the earlier text in place. The pallet save resets only the unused places, keeps the results of places in use, and creates no file when none exists.